The helper classes each fetch their logger through a different service locator: DependencyHelper.CurrentServiceProvider, DIHelper.ResolveService, IoC.Application and lorneRixIoCServices.Instance. These need to be consolidated onto the single MvvmCross container the app uses, so error logging in catch blocks resolves from one place and stops depending on the older locators.

In SlideHelper, the three catch blocks all call DependencyHelper.CurrentServiceProvider.Resolve<ILogger>() and then LogError with a Chinese message. They cover selecting slides, getting the selected slide range, and getting the view's slide. Every other helper does the same job through DependencyHelper.CurrentServiceProvider, DIHelper.ResolveService, IoC.Application, or lorneRixIoCServices.Instance. So the logger a helper gets depends on which locator it happens to use. I want all of them to resolve from Mvx.IoCProvider. That means adding "using MvvmCross" to each file and swapping the resolve call. The messages and the fallback behaviour stay exactly as they are, including returning null here and CurrentCulture in CultureInfoHelper.

Swapping the resolve call is enough for most files. The version helper is different: it called an Error extension that probably came from garriTra.Services.HelpLogger, so it has to use LogError and drop those usings. The file helpers also used RandomHelper.GetRandomString, which I'm replacing with TextHelper.StringHelper.RandomString. One risk is that ILogger might not be registered in Mvx yet, and then logging itself would throw from inside the catch. The registration still needs a look. A test should check that a failing selection call logs through the Mvx-resolved logger and still returns null.